The tournament blind display still checks the multi-day step against the old MTT-specific enum. The shared tournament enums are being consolidated, so this check must use the consolidated multi-day step type. Otherwise the code won't compile, or the final-blind-of-the-day notice may stop appearing.

The blind update builds the current-blinds text from update_data_.curr_blind_sb, curr_blind_bb and, when nonzero, curr_blind_ante. It then checks whether data_.multiday_step is not none and whether data_.multiday_blind_end_level equals the current level. If both hold, the next-blind line becomes a final-blind notice for that day. The comparison uses _e_mtt_multiday_step.none. The multi-day step enum is probably being replaced by tour._e_multiday_step, the way the related info-row code now uses _e_state.end and _e_currency.none. So the old name here is likely to stop compiling, or to stop matching the type of data_.multiday_step.

The fix is to compare against tour._e_multiday_step.none and leave the rest of the condition alone. I don't want to cast or compare raw byte values, because that would hide a mismatch. GetDay() on multiday_step also needs a look, to confirm it exists as an extension on the new type. A test should cover three cases: the notice appears on a multi-day closing level, it does not appear on other levels, and it never appears when the step is none.